Adding a component to an ESP-IDF project from the project tree only offers a new component or an existing one. Users who want the ESP32 Arduino core must wire it in by hand. The add-component flow should also offer the Arduino core as a component. The existing "add new" and "add existing" commands on the component group must keep working as before.

The component group item in the project tree handles two paths. CommandGroup.AddNewComponent and AddExistingComponent, and ProjectTreeCommand.AddComponent, both call EspIdfProject3.AddComponent. They pass AddKind.NewComponent or AddKind.ExistingComponent. To add the Arduino case I am redefining AddKind inside EspIdfProject3 with three values: Empty, Arduino and ExistingComponent. Calling the plain case "Empty" sets it apart from Arduino, which is also a new component in a sense. Both call sites here then pass Empty where they passed NewComponent, so existing behaviour does not change. Wiring a command that actually passes Arduino is separate work, probably in the command definitions and menu.

The tree-item interface this class implements is also being renamed. Kind becomes CommandGroupId and GetCommandState becomes QueryCommandState. Every other implementer and caller has to follow, and I still need to check them. Tests should show that both existing commands still reach AddComponent with the right kind, that the renamed members still drive command state, and that the Arduino path clones the core into the components directory.